When a user types a plain number such as 100 into the cell that CWGetEntryStatus reads, Excel passes it as a double rather than as text. The add-in needs to handle that value like any entry name, looking it up by its text, so the formula does not fail.

The test logs on with the cached session and refreshes statuses for the active sheet. It then calls CWGetEntryStatus with a string name, "JE/100", and gets "Entry not found". Cell values reach the function as whatever Excel holds, and a number in the referenced cell arrives as a double, not a string. I want that number turned into its text form and looked up like any other entry. The natural result is then "Refresh needed...", the same status as any entry the add-in has not read yet. It should not raise a type error, and it should not be treated as some separate kind of key.

The formatting is the edge case to watch. 100.0 should become "100", not "100.0" or a culture-dependent string. I still need to check how the function's argument conversion handles this. I'll pin it down with a test next to the existing lookup in the same session: call CWGetEntryStatus with the double 100.0 and assert it returns "Refresh needed...". The batch Save assertions that follow stay unchanged.